When the game runs in English, the kill feed and other broadcasts still show Chinese text: drownings, pistol, AK47 and shotgun kills, plane and gas notices. English players should read English feed lines. The Chinese-language output should stay as it is.

There is also a problem with removing unresponsive players. A player who is kicked while riding a car that is still intact should end up dead and out of the car, the same as a player on foot. Today that case is not covered, and the rider can probably stay attached to the vehicle.

The English-language branches of the feed text are wrong. `BroadcastSystem` builds each death message per `DeathCauses` value, and in the English branches it returns Chinese strings. Examples are `deadID + " 被淹死了"` and `" 被 " + attackerID + " 用手枪击毙了"`. `Airplane` does the same thing inside its `Localization.language == "English"` check. The combat tests run in English and assert those Chinese strings, so they lock the wrong text in place. I'll rewrite the English strings: "drowned", "was shot by X with a pistol", "with an AK47", "with a shotgun", and so on. I'll leave the Chinese-language branches as they are. After that, the assertions in `CombatTests` should expect the English wording, including the two-line AK47/shotgun case where the teammate colour tags wrap Player3.

The gas countdown test shows a wrinkle: not every feed line is translated. "距离下一次毒雾收缩还有60秒" stays Chinese, while the 45, 30 and 15 second warnings follow the language setting. I need to keep the expectations for each string exact. I should not assume that every message has moved to English.

The second concern is `ForceDie`. The existing test kicks `foe` on foot and checks that he dies without an announcement. It also checks that a kicked local player leaves for the menu. A player who is kicked while seated in a car is a different path. The car is still intact, so nothing in the vehicle's own destruction logic will eject the rider. `ForceDie` probably needs to detach the human from `nowCar` before marking him dead. Otherwise the car keeps a reference to a dead occupant, and the human keeps `nowCar` set. I'd rather fix this in the death path than in `Car`. A kick can happen to anyone at any time, so the human side should clean up its own seat.

For the test, I'll reuse the scene's car, view 500, and spawn a rider a few metres away as player 3. The rider boards through `GetOnCar_RequestToMasterClient`, the way a remote request would arrive. Then I call `ForceDie` and run one frame. The assertion is that `rider.dead` is true and `rider.nowCar` is null. After that the original `foe` checks still run, so the on-foot and local-kick behaviour stays pinned. I fold this into the existing test and rename it to mention the intact car, rather than adding a separate fixture.

The RPC start-time changes for the airplane and gas move from float to double, which avoids losing precision on network time. They affect other test files, not this one. I still need to check that every sender and receiver of those RPCs agrees on the type, because a mismatch would fail to dispatch.